The structure picker user control crashes while it builds its list boxes when a structure's name is not a valid XAML identifier, for example a name containing a space or a hyphen, or one that starts with a digit. Users with such structure names cannot open the control at all. Any structure name should be accepted. The add, remove, move-up and move-down buttons must still act on the right pair of lists, and the structure names written to the output collection must match the original names exactly, including any underscores.

Right now each structure gets two ListBoxes: an "available" one whose Name is the structure name plus "_False", and a "selected" one whose Name is the structure name plus "_True". Both go into ListBoxes. The button handlers rebuild the same string from btn.Tag and call ListBoxes.Find on Name to get the pair back. When the output is built, the structure name comes back from lb1.Name by taking everything before the last underscore. So Name does two jobs at once: it is the lookup key and it stores the original structure name.

The trouble is that FrameworkElement.Name is not a free-form string. WPF checks it against XAML name rules, and setting it to something like "My Structure_False" or "1abc_False" throws an ArgumentException inside the object initializer. The whole control then fails to build. Whether a structure name works depends only on its characters, which is why it hits some users and not others.

I need a string property on the ListBox that takes any value and that nothing else in the control relies on. Uid fits that. It is a plain string on UIElement with no identifier check, and its only common use is localization tooling, which this code-built control probably does not use. Changing it is small: the two initializers, every Find predicate in the button handlers, and the substring that recovers the structure name. The key format and the LastIndexOf('_') logic stay the same. I considered cleaning the name so it passes as an identifier, but that loses information: the structure name recovered from the list box would then differ from the real one, and two different names could clean up to the same key. Tag would also work, but the buttons already carry their structure name in Tag, so putting an object of the same meaning in the list boxes' Tag is more confusing than a dedicated string. A separate dictionary from name to ListBox pair would be cleaner in the long run, but it would mean reworking ListBoxes and every handler, which is more than this bug needs.

On edge cases, names that contain underscores still work, because the suffix is split off at the last underscore and "True" and "False" contain none. An empty structure name gives "_False" and "_True", which Uid accepts, and the substring gives back an empty name as before. Duplicate structure names are not helped by this change. Find returns the first match, just as it did with Name. That was true before and is not what this bug is about.

I also need to check whether anything else in the project finds these list boxes by Name, for example through FindName or a search of the visual tree. From this file it looks like everything goes through the ListBoxes list, but a quick search for the "_True" and "_False" suffixes elsewhere in the project is worth doing before I call it done.

A test should build the control with structure names that have spaces, hyphens, leading digits and inner underscores, and confirm that no exception is thrown. It should then use the buttons to move items between the two lists and reorder them, checking that only the matching pair changes. Finally it should read the output StructureCollection and assert that every Name is exactly the original structure name.